The shared helper class is named ValbeFen, and the name says nothing about what it holds: the invalid-value brush, message boxes, OGRN checking and the proxy lookup. Callers across the application should reach these helpers under a clear, descriptive class name. Behaviour must stay the same.

In this model, CfEsWtBrush, CfPaBrush and MgFonBrush return null, which keeps the default brush, when the payment period is closed or when the stored value equals its computed counterpart. Otherwise they return ValbeFen.NotValidBrush. The only problem is the name of the helper class. I'm renaming the class to AppHelper and pointing every reference at the new name. A forwarding alias under the old name would leave the confusing name alive. The comparison logic, including the nullable MgFon case where null and 0 count as different, stays exactly as it is.

The same update has to reach every caller: the GetInvalidDeleteWithNoteMessageBox catches in the RptWaste, CObject, Poo and DocumentCtrl view models, plus the save-question and delete-question prompts, GetInvalidMessageBox and ContinueRefreshMessageBox, CheckOGRN, GetProxy in the startup code and the enRowState doc comment. I'll search the whole solution, including any XAML or other string references, for leftover ValbeFen. A clean build is the main test. I'd also add a check that a mismatched, open-period value still yields the not-valid brush.